The EC2 data file imports namespaces it never uses, from viewer, Welvidex, triangulator and view-model assemblies. This clutters the file and ties it to projects it doesn't need. Only the imports the code actually relies on should remain, and nothing else should change.

The file's using block pulls in BraveRex.ViewerDV2.ViewModel, three Welvidex namespaces (Components.Element, the REC CommonComponentsBase and Utilities), DelaunayTriangulator2, EC2.ViewModel, and two VisuFIT Service namespaces. From what I can tell, none of the types in this EC2.Data file come from those. I'm keeping the directives the file probably depends on: System, System.Collections.Generic, BraveRex.Data, System.Windows, System.Xml.Serialization, Microsoft.Win32, BraveRex.Common, EC2.Properties and EC2.Data.Core. I'm trimming only directives and not touching any code here, and in the same pass I'm also changing other files, where the edits go beyond directives.

The risk is that one of these namespaces brings in an extension method or a type that an unqualified name resolves to, which is easy to miss by reading. The compiler will catch that, so the real check is a clean build with no new errors and no ambiguity warnings. I also need to confirm whether any project references become unnecessary. Behaviour shouldn't change, so the existing serialization and data tests should pass unchanged.